The default part check point templates built during config initialisation assign check types from a separate `GalnoZo.Enums` namespace (`Mapping`, `Check`). These probably don't match the `DormeTia.PartCheckTypeEnum` that `PartCheckPointTemplate.PartCheckType` is declared with. The two defaults should be a `PartSymmetry` template first and a `PartCheck` template second, so fresh configs compile and open with the intended check types.

Right now this file imports both `GalnoZo.Enums` and `DormeTia`, and the default templates are set to `PartCheckTypeEnum.Mapping` and `PartCheckTypeEnum.Check`. The template property is typed as `DormeTia.PartCheckTypeEnum`, so the unqualified enum name is probably ambiguous or resolves to the wrong type. The comment beside the first template already says the default part check template is `PartSymmetry`, but the code sets `Mapping`, so intent and code disagree. I'll drop the `GalnoZo.Enums` import so the name binds to DormeTia's enum. Then I'll set the first template to `PartSymmetry` and the second, `dataCheck`, to `PartCheck`. I'm not adding explicit qualification at each use; keeping one import is simpler, and the property side already uses DormeTia's type.

`TableHeadLabelVersion = 1` and the header label setup stay as they are, and `DefaultPartCheckPointTemplateConfigName` still takes `checkpointTemplateDatas[0].Name`. So the default remains the `PartSymmetry` template. Saved configs that stored the old enum values still need a look for how they deserialise. A test should build the default config and check that the first template is `PartSymmetry`, the second is `PartCheck`, and the default name matches the first template.